The close buttons on several controller popups built in code (the "go back without saving" prompt, the obtained-values popup, and the calibration-test popups) get their close command through string-based reflection bindings found by element name. These bindings are not checked at compile time, and they do not fit with the rest of the UI moving to compiled bindings. The property path should be typed against the dialog host's close-command property. The buttons must still close their dialogs exactly as they do now.

Right now CriarBindingFecharPopup returns a reflection `Binding` whose path is the name of DialogHost.CloseDialogCommandProperty. It sets ElementName to NomePopupPerguntarSeVoltarSemSalvar and wraps this control's name scope in a WeakReference. That path is only a string resolved at runtime. The same pattern appears in the sibling controls, and some of them set no NameScope at all and rely on implicit lookup.

I want to replace it with a CompiledBinding. I'll build it with CompiledBindingPathBuilder: ElementName takes the scope from NameScope.GetNameScope(this), and Property takes the typed AvaloniaProperty plus PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor. That makes the path refer to the property object rather than its name. The return type widens to BindingBase, and I need the CompiledBindings using.

One trade-off is that the builder takes the name scope directly, not as a weak reference. The comment about the weak reference keeping the binding from holding the scope alive probably no longer holds, so it needs a look. The null-forgiving operator on GetNameScope hides the case where the scope is null when the binding is built. In the calibration popup, `nameScope` could previously be null and was handled; now it is forced. In one of the other places the scope comes from the XAML service provider.

The base class also gains a third `Void` type argument. That goes with other changes, and those call sites should be checked to make sure they compile. A test should open each dialog, tap close, and assert that the dialog closes. It should also confirm that each button gets its own binding instance.